The mock trigger wrapper classifies any trigger name other than TRIG1 or TRIG2 as "BackplaneTrigger". The rest of the shared SFP code and its new tests expect the name "CardToCard" for these triggers. Non-analog mock triggers should report the type under the name the rest of the code uses.

Today the MockDriverTriggerWrapper constructor compares the trigger name, ignoring case, against "TRIG1" and "TRIG2". On a match it sets Type to "AnalogTrigger". Every other name gets "BackplaneTrigger". A null name throws because Equals is called on it. The type string is probably what callers match on when they group triggers. The in-memory TestDriver in the new tests builds these mock wrappers, so the string has to match what the consuming code recognises, and "CardToCard" is the name in use there. I will change only the label and keep the case-insensitive test and the null behaviour as they are. I will also extend the comment to say that backplane means CardToCard.

I still need to search for other places that compare against "BackplaneTrigger" and update them. A test should check that "trig1" and "TRIG2" give AnalogTrigger and that a name such as "PXI_TRIG0" gives CardToCard.